The ISBT 128 barcode class carries an unclear numeric suffix, Isbt128Barcode2. No other ISBT 128 linear class sits beside it, so the suffix misleads readers. Rename it to Isbt128Barcode and update every reference (renderer, settings, DataMatrix variant, tests) so the project still builds and behaves the same.

The class declared as Isbt128Barcode2 derives from Code128Barcode5. It holds the shared tables hasCheckDigit, prefixes and patterns, and the ComputeCheckCharacter helper. Other code reaches those statics through the class name. BarcodeRenderer reads hasCheckDigit in two caption-drawing paths to decide whether to measure and draw a check character. BarcodeSettings constructs the class when Symbology is Isbt128. Isbt128DataMatrixBarcode uses the prefixes, patterns and check logic. The tests call the statics directly.

The "2" suffix tells a reader nothing, so I am doing a plain rename of the class and its constructor. I am not adding an alias or a wrapper. Every reference has to move at once or the build breaks, so I will update both renderer paths, the settings factory, the DataMatrix class and the tests together. Nothing about indexing changes: hasCheckDigit is still indexed by the data-structure value. The existing tests need only the new name. They check the "*" and "I" check characters, that DS023 has no check digit, and that prefixes and hasCheckDigit have the same length.